When a phone is unplugged, the device-setup class detaches its connector. After that, any UI action routed through it crashes with a NullReferenceException. These actions are confirming that USB debugging is open, reinstalling the USB driver, reinstalling the ADB driver and restarting the ADB server. A user who clicks one of these buttons just after the device is removed, or before it is reconnected, should not bring down the interface. Until a connector is attached again, these actions should simply do nothing, and the code comment describing the detached state should say so.

Today, when the failure/unplug notification arrives, the class calls base.NotifyFailure() and then DetachConnector(). That leaves the connector field null. The comment right there admits that the public methods then throw a NullReferenceException until AttachConnector runs again. Those methods are NotifyUserSureUsbDebugOpen, ReinstallUsbDriver, ReinstallAdbDriver and RestartAdbServer. Each one logs a start message, dereferences this.connector directly and logs an end message. Button clicks in the UI lead to these methods, and an unplug can race with a click at any time. So the crash is easy to hit and has nothing useful to report.

The smallest fix is to make each call conditional on the connector being present, using the null-conditional operator on this.connector. The methods return void, so there is no result to invent. Skipping the call is exactly the "do nothing while detached" behaviour I want. I could also guard with an explicit if plus an early return, or throw a clearer InvalidOperationException. Throwing still puts the burden on every UI caller, though, and those callers have no good way to recover from an unplugged device. I'll keep the log lines as they are. The start and end messages will still be written even when nothing happens, which is slightly misleading but harmless. I'll also update the comment after DetachConnector so it no longer promises an exception.

One edge case is the race itself. The null-conditional reads the field once, so a detach that happens between the check and the call can't produce a null dereference. A detach that happens while the connector method is running is the connector's own concern. I should check whether any other members of this class dereference connector without a guard, and whether any caller relied on the exception to detect the unplugged state. Callers that did would probably need another signal.

A test should detach the connector and then call each of the four public methods. It should check that none of them throws. After AttachConnector with a fake connector, each method should forward exactly one call to the matching connector method.